The global text templates list under Administration still reads templates from the old database table. Text templates now live as raft items, so the page can show a stale or empty list. The edit link is already built from a raft item id, but the delete link still passes an integer template id. The list should show the raft-stored global templates, and both its edit and delete links should point at the same raft item.

Today the page calls DB.TextTemplates_GetTemplates(null) and builds each row from table columns. The name comes from Template_Name. The size comes from Template_Bytes.Length. The edit URL is pieced together by hand as a RaftItemId from RaftId.DefaultRaftId, Application_Id and the name. The delete button uses TextTemplate_Id. That mix no longer fits: templates are raft items, and the delete page probably needs to be keyed by RaftItemId too. Its BuildUrl takes a RaftItemId and scopes permissions from that id's ApplicationId. The application-level template list is moving the same way.

I'll load the items with RaftItems.GetItems(ApplicationId.Global, RaftItemType.TextTemplate). Each row then uses the item's own RaftItemId for both the edit and delete links, which avoids rebuilding ids by hand. The label comes from template.Name. For the size I'll use Item.ItemSize. That value is nullable, so I'll fall back to 0 rather than loading each template's bytes just to measure them.

The canEdit gate, the table headers and UpdateOnClose stay as they are. A test should check three things. Only global text templates appear in the list. The edit and delete URLs carry the same raft item id. An item with no recorded size shows a zero size and does not throw.